This service-code mapping, and other code using the same enums, still refers to enum member names that no longer match the shared ServiceCode and Service types, so the controller manager does not build. It should build against the current enums and map each code to the same service as before.

The helper starts from a default of Service.EndpointSecurity, maps ServiceCode.EndpointSecurity to that same member, and maps ServiceCode.VirusScanningEngine to Service.Antivirus. The enum definitions it compiles against probably now call these members EndPointControl and Antivirus on ServiceCode, and EndPointControl and AntiVirus on Service. The casing differs between the two enums, so I have to copy each name exactly. I could add aliases to the enums, but they are shared and probably serialized, so I will rename the call sites and leave the type definitions alone. The UI helpers that switch on Service.Antivirus need the same rename.

Behaviour stays the same. Any code the switch does not match, including an undefined integer cast to the enum, still falls back to the endpoint service, now named EndPointControl. The comments still use the old wording, so I will check that they still read correctly. A test should cover three cases: ServiceCode.EndPointControl maps to Service.EndPointControl, ServiceCode.Antivirus maps to Service.AntiVirus, and an out-of-range value maps to EndPointControl.